Tidy up two spots in the troll island room script that are harder to read than they should be. One local has a garbled name that mangles "dances with nymphs". One coroutine is started through a needless temporary variable. The cleanup should make no change to behaviour.

In the re-entry path, when the previous room is "WhaleInterior", the code reads the "waitedWithNymphs" entry from stateMan.VisitedPaths into a bool. That bool's name, sceneDavdancesWithNymphsHaveBeenViewed, has a stray fragment stuck in it, so I rename it to sceneDancesWithNymphsHaveBeenViewed. The local is declared and never read inside that block, so the rename touches nothing else. I'm not removing it or wiring it up, because that would be a behaviour decision, not a cleanup.

In the troll reveal sequence, MaintainCameraY() is stored in a local IEnumerator and then passed to StartCoroutine. Nothing else uses that local. It would matter if something stopped the coroutine later through that handle, but the local dies with the scope. So I call StartCoroutine(MaintainCameraY()) directly, which matches the two calls just above it. There is no logic to test; a compile and a play-through of the reveal are enough to confirm the camera still holds its Y.